Several VFX timing and glow values in the plugin are hard-coded literals: how long a pending VFX beat waits for its target, the length of the per-sender VFX budget window, and the spear's flight glow range. They should live with the other named tuning values, such as FlightGlowIntensity and VfxBudget, so they can be found and tuned in one place without hunting through logic.

Right now a queued VFX beat gets a Deadline of Time.unscaledTime plus a bare 2f. SpendVfxBudget opens and resets each sender's window with a bare 5f in two separate spots. The non-arrow GlowOn call passes a literal 8f for range, even though its intensity right next to it already uses FlightGlowIntensity. Those two 5f literals have to stay equal or the lazy reset drifts from the first window. Nothing ties them together except the comment about "five-second window". Tuning any of these means finding the numbers inside the logic, while their neighbours VfxBudget, FlightGlowIntensity, RangerGlow and SpearGlowColor are already named.

I'll swap the literals for VfxBeatTtl, VfxWindow and FlightGlowRange, declared where the other tuning constants probably live. I'll give them the current values so behaviour stays the same. The arrow branch keeps its own 3f/6f/0.7f values. Naming those isn't needed here, since they are a separate effect and only the spear side already has named counterparts. The window comment mentions five seconds. It stays accurate only while VfxWindow is 5, so I may want to reword it to refer to the constant. A test should pin that a beat expires after VfxBeatTtl, that a sender's count resets only once the time is past VfxWindow, and that the spear glow uses FlightGlowRange.